A level segment's platforms, once saved and loaded again, should come back at the positions they were first loaded with. Today they don't, so any re-saved segment gets its layout scrambled. This belongs to a wider fix making saved data read back as loaded, also in comma-decimal cultures.

Right now SaveToXml writes pd.posx and pd.posy unchanged. The loading side, LoadFromXml, multiplies the stored values by PATTERN_SIZE. So a save followed by a load scales every platform's position up by PATTERN_SIZE on each round trip. I could drop the multiply from the loader instead. But the segments already on disk are in the divided form, so the loader has to keep reading them that way. That leaves the writer to do the reverse: divide by PATTERN_SIZE before writing. I'll leave a comment noting the pairing so the two stay in step. I should probably check that posx and posy are a type that divides cleanly, because integer division would lose any position that isn't a multiple of PATTERN_SIZE.

The number formatting goes through AddAttribute, which is being changed to use the invariant culture. That covers the comma-separator case without any work in this file. For a test, I want to load a shipped segment such as Challenge1_2, save each platform, and load it into a fresh Pattern. I'll run it under a culture whose decimal separator is a comma. Then I'll assert that posx, posy and blinkTime match the originals.